Calling Reset on this UI button does not put its image back where it started. The image snaps to a default position and rotation instead of its original pose, so reused or pooled buttons look wrong. Reset should restore the image's original position and rotation.

Reset clears pickupAnim and returnAnim and then writes initialButtonPosition and initialButtonRotation back onto imageTransform. The existing comment admits those initial* fields are never assigned in this class. Unless other code sets them, they keep their defaults: a zero vector and, probably, a zero quaternion rather than identity. So Reset moves the image to the origin with a meaningless rotation. The fix is to capture the image's local position, world position and local rotation right after imageTransform is looked up in Initialize, before anything animates it. I'm recording initialButtonPositionWorld as well because the pickup and return animations probably read it. I still need to check that nothing else writes these fields, and the comment in Reset should now say where the values come from.

One edge case is if Initialize runs while the image is already displaced, for example during an animation. The snapshot would then store that displaced pose, so Initialize has to run while the image is at rest. Scale is left alone, since Reset already handles it separately using the x component only. A test should initialize the button, move and rotate the image, call Reset, and assert that localPosition and localRotation match the values from before the move.